The motion utilities no longer line up with the common hardware library. The checks for MC modules and axis groups (MC, geo, techno, global) and for simulation axes do not resolve where this class expects them. The coupling and kinematic axis kinds that the display texts are written for do not match the members of the common enums with the same names. Callers that hold only a drive type name, not a drive type object, cannot ask voltage or JetMove/JX3 family questions. Motion should build and behave as before, and name-based callers should get clear answers.

Today MotionUtilities derives from Solnolia.Common.HardwareConfigurationUtilities and calls IsMC, IsMCGeo, IsMCTechno, IsMCGlobal and IsSimulationAxis unqualified, as if they were inherited. The object-number search filters the axis group list by IsMCGeo or IsMCTechno and picks the GeoID or TechnoID range. The object-class lookup throws for non-MC modules and then tests axis, techno, geo and global in that order. The display text marks simulation axes. All of these depend on those predicates resolving. The MC and simulation checks probably live on the other class with the same short name, in Solnolia.Common.Hardware, and not on the base class. I still need to confirm that against the common project.

I don't want to change the base class, because other code probably relies on what MotionUtilities inherits from it. I also don't want to fully qualify the long namespace at every call. A using alias, HardwareUtilities, for Solnolia.Common.Hardware.HardwareConfigurationUtilities keeps each call short and makes it plain which class answers. The method group form in the Where calls still works with the alias. The logic itself stays the same: the (-1, -1) range fallback, the axis-before-group order and the final "Unexpected MC module" exception are unchanged.

The display texts in this class are written for coupling kinds such as NoCoupling, the Fly_ time and length variants, the FlyGear_ length variants and Gear_Static/Dynamic, and for SCARA and delta axis letters. The enums of the same names in Solnolia.Common.Hardware have other members, so I'll declare the kinds the texts need as nested enums inside MotionUtilities. TechnoCouplingType, ScaraAxisType (S=1, T=2, Z=3, R=4), Delta2DAxisType (T=1, Z=2) and Delta3DAxisType (T=1, S=2, Z=3) are nested so that they don't collide with the common ones. The explicit numbers matter if the values get compared or stored anywhere, so I'll keep them exactly as the texts assume. Any code here that uses these names now binds to the nested types. I need to check that no caller passes the common enum where the nested one is now expected.

For name-based callers I'll add string overloads that go through DriveType.Get: Is400VDevice, IsJetMove1xx, IsJetMove2xx, IsJetMove203D and IsJX3SV1. I'll also add GetDriveType(IAxis), which returns axis?.Info?.DriveType?.Name. The family checks use ?. and ?? false, so an unknown or null name simply answers false. Is400VDevice(string) differs: it hands DriveType.Get's result straight to the existing Is400VDevice(DriveType), which calls GetDeviceVoltage. I need to make sure GetDeviceVoltage tolerates a null drive type and does not return 400 for it. Otherwise an unknown name would throw instead of being "none of them". GetDriveType returns null for a null axis, for missing Info and for a missing drive type, so chaining it into the string checks stays null-tolerant.

Callers elsewhere, such as the motion programming converter that works from axis names and types, probably move to these overloads. Those callers still need a look, to make sure they pass DriveType.Name values and not some other label.

Tests should check the following. Each string check answers false for null, the empty string and an unknown name. Each answers true for a known name of the right family and false for one of another family. Is400VDevice(string) agrees with the DriveType overload. GetDriveType returns null along each missing link. The object-number search counts only groups of the same kind, geo or techno. The object-class lookup still reports a module that is both an axis and a group as Axis, and still throws for a non-MC module.